The DESFire command code in the printer SDK is harder to read than it needs to be. Command bytes are written with casts that do nothing, some array indices are wrapped in extra parentheses, and the two IssueCommand helpers name their status variable `deciSCR`, with a comment about deciphering even though nothing is deciphered there. The rest of the file uses `resultStatus` for the same value. I'd like the file tidied so it reads consistently and is easier to review. No bytes sent to the card and no returned status codes may change.

Every command builder in this class fills a small byte array with an opcode and then calls IssueCommand. Examples are 0x0A for authenticate, 0xDF for delete file, 0x64 for key version, 0xCA and 0xDA for creating and deleting applications, 0x3D and 0xBD for write and read, 0x6a, 0xFC for format, 0xCC and 0xCD for file creation, and 0xAF for continuation frames. Each opcode is written as `(byte)0x..`. All of these literals are constants within 0 to 0xFF, so C# already converts them implicitly to byte when they are assigned to a byte element. The cast adds only noise. The same goes for the 0xe4, 0x10 and 0x00 prefix bytes that IssueCommand places in front of the card command. The authentication routine also copies the rotated challenge into `abyRNDA[(8)]` through `abyRNDA[(15)]`. Those parentheses around plain integer indices do nothing either.

The casts that do matter stay as they are. `(byte)nKeyNumber`, `(byte)nFileNumber`, `(byte)eCommunicationMode`, `(byte)m_nCardID` and the masked and shifted expressions such as `(byte)((nOffset & 0xFF00) >> 8)` convert non-constant ints or enums, so they need explicit casts. I remove casts only where the operand is a hex literal that fits in a byte. I leave 0x6a in lowercase to keep the change minimal. I also leave the index values and source offsets in the rotation exactly as they are, 8 through 15 from abyReturn[3] through [9] and then [2], so the bytes written into abyRNDA stay the same.

The second part is the status variable in the two IssueCommand overloads. The callers throughout the class store the returned status in `resultStatus`. Inside the helpers, though, the same value is called `deciSCR` and commented as "Decipher Status Code Result". That name is unclear, and the comment is misleading because the helper only reads two reply bytes and does no deciphering. Renaming it to `resultStatus` and dropping the comment makes the helpers read the same way as their callers. The variable is local to each method, so nothing outside the file depends on it. Other files should not need changes. Still, a quick search for `deciSCR` across the project is cheap and worth doing.

The decoding logic stays untouched, and I want to be sure the rename does not disturb it. An empty reply maps to IllegalCommandCode. A single byte is shifted left by eight and becomes the high byte, with zero as the low byte. Two or more bytes are combined big endian from byteReturn[0] and byteReturn[1]. The four-byte wrapper is also unchanged: 0xe4, 0x10, the card ID cast to byte, 0x00, and then the command bytes copied from offset 4.

I considered more ambitious cleanups that the code invites, such as named constants for the opcodes or a shared helper for the 24-bit application ID split. I am holding back on those. Named constants would add new identifiers and a broader review surface. The goal here is purely cosmetic with no change in behaviour, so removing redundancy is the smallest edit that meets it.

Since nothing observable should change, a test should pin the exact byte sequences. It would drive a few commands, such as delete file, create application, a multi-frame write with its 0xAF continuations, and format, through a reader stub that records the bytes it receives. It should assert the full frames, including the e4 10 cardID 00 prefix. A second test should feed the stub empty, one-byte and two-byte replies and check the three status mappings described above. If such tests pass both before and after the edit, the cleanup is behaviour-preserving.